The editor-area tests cover placing blocks and drawing lines, but most everyday editing goes unchecked. Nothing pins down that a block dropped onto an occupied spot is refused, or that a click or rubber band selects the right items. Copy, paste, cut and delete are untested, including whether a pasted block keeps its parameters and whether lines leave with a cut block. Adding, renaming (refusing a taken name) and removing pages are untested, as are jump addresses whose destination sits on another page. These are the operations users touch constantly, so regressions there should fail a test.

The existing tests build an editor through the test host, place an AND and an OR plus some process-image bits, connect them and compare the resulting lines. That exercises the drawing path. It leaves out selection, the clipboard functions behind IConfigurationFunctionsProvider, page management through editor.Pages and the rename toolbar button, and floating jump addresses from IConfiguredFloatingJumpAddressListProvider. I want one test per behaviour, and each should go through the same entry points a user's mouse or menu would reach, not through internal model calls.

For the clipboard test I set a non-default parameter on the AND first. I cast its FunctionElementRI to NfandFE and set In2Inv to Active. That makes the pasted copy's value meaningful; a default value would pass even if parameters were dropped. I also check that the copy shares the same description, lands at the paste point and gets a different block number. Then I cut the OR, which has lines to the AND output and to the motor bit. Both lines must go. Removing a line to an input means the function element has to be told that input now has no source. Right now the target-information path calls SetSourceOfInput unconditionally and dereferences the target information. When it is null, it should reset the input's source instead. I'll make that change in the FE common code, otherwise the cut probably fails there. Deleting the copy together with a placed bit should leave only the AND and the remaining bits, in order.

The harness needs two adjustments. The toolbar it builds is a local today. The page test has to find the rename button by key and click it, so the toolbar must be reachable from the test. Blocks from the catalog should also count as supported by the station. That means filling the parameter's SupportedFunctionBlocks with an entry per description, with no resource usage. Without that, a paste or drop could probably be refused for reasons unrelated to what is under test. I keep the LogicEditorParam in a variable so the loop can fill it.

Dialogs matter for pages and jump addresses. Renaming the active page to an existing name such as "Main" should raise a refusal on top of the input dialog, so two dialogs are answered and the name stays "Doors". A fresh name should need one dialog and afterwards the old name must no longer exist. Deleting the second page through DeletePage should leave only the first page and take its OR block with it. I note in the test that the active page is the one added last, because the rename button acts on it.

For jump addresses, dropping a source and answering "Door ok" should yield one source. A second source with the same name should produce a refusal message and leave the list at one entry. A destination dropped on a newly added page should bind to that same source object. It should carry the active page number, which differs from the source's page.

The remaining edge cases are small. A drop at an offset of 20 pixels from an existing block should be refused, leaving one block. A click on empty space should clear the selection. A rubber band from (250,50) to (700,550) should select the two logic blocks but not the door bit, which lies outside it.